The cars built for the game world don't drive or look quite right. Nothing sets air or rolling drag on them, so they keep coasting with no resistance. A rear tyre that spins under full gas or locks under the handbrake grips sideways as much as one rolling normally, so drifting feels wrong. The front end grips too weakly sideways. The car also has no rear lights, though the menus expect them to follow the options' lights switch. The cars should slow down naturally, drift when they should, steer with more bite at the front, and show rear lights.

In the world-building car setup I fill in the CarControl fields: wheels, centre of mass, four friction curves, steerMax, and the axis extra widths. I never set airDrag, frictionDrag or sidewaysDriftFriction, so the car runs on whatever CarControl defaults to. That is probably why it coasts and why it won't break into a drift. I set these values here and leave CarControl's drag formula alone, because this builder is where every car gets tuned. I'll write the resulting force next to the values: 0.645·airDrag·v² plus 0.645·airDrag·frictionDrag·v. With airDrag 3 and frictionDrag 20, that comes to about 1.9 v² + 39 v newtons. sidewaysDriftFriction at 0.2 leaves a spinning or locked rear tyre a fifth of its sideways grip.

With the rear able to let go, the front needs more bite. I raise the front sideways curve from (1, 1.1, 3, 0.8) to (1, 1.3, 3, 1.0) and leave the rear curves and the forward curves as they are. I'll need to check that the big car's 35° steerMax still feels balanced with the stronger front.

For the rear lights I add a BackLights object under the body, at height 0.9·s and 2.15·s behind centre. It gets the BackLights component and two visuals at ±0.6·s. Everything scales by s, so small and big cars both line up. A test should show the back lights present under the car and lit in the menus as the lights option says. It should also show a coasting car losing speed, and a full-throttle or handbrake turn sliding the rear while normal cornering holds grip.